The O-ring seat option cuts its groove in the wrong place when the cylinder is not set up like our test shaft. Our only seat test uses a shaft whose top edge sits at its own origin, so part frame and edge coincide. It also never checks where the groove lands, and it picks the mode from a saved setting rather than the dialog. I want a drop with "O-ring and seat" on an ordinary cylinder, away from the scene origin, to cut the groove in that cylinder. The groove should sit just below the picked edge in the cylinder's own frame, with the table dimensions for its diameter.

Today the fixture builds its shaft by hand with AddShape. It sets a Box of {-10,-10,-50,10,10,0} and a cylinder face type, so the top edge sits at the part's origin, and then shifts the part to (200,100,30). SeatModeCutsTheGrooveToTheTableDimensions writes IDHollowMode "1" with SaveSetting and adds a second shaft at the origin. It drops on the main shaft, then checks that the other shaft got nothing, that the seat is named "HORing 20", and that its section runs from radius 10 to 8.2 with width 3.2. It never looks at the seat's position. With the edge at the part origin, any mix-up between world and part coordinates, or between millimetres and metres, would go unnoticed.

The code on the host side converts matrix translations and groove origins in metres. I am moving those conversions to millimetres, and the centre of gravity in the coordinates code now goes through the inverse master matrix into the part's frame. The test has to be able to catch placement that is off by frame or by unit. So it needs a cylinder whose origin is at its base, shifted off the scene origin, and it must assert the seat's position in that cylinder's frame.

I am rebuilding the fixture shaft with HostDrops.AddCylinder, radius 10 and height 50, the same kind of cylinder that real drops meet. I am shifting it by (200,100,-20) so its top edge still ends at world z 30. The other tests in this class keep their world expectations that way. I could keep the hand-made box and only assert position, but then the part origin would still sit on the edge and the frame error would stay hidden.

DropOnShaft gets an optional target and Seats an optional part, so the seat test can drop on a second cylinder and look in both. The seat mode belongs to the licensed dialog. For that case the helper cancels the dialog from the drop and opens it again on the same Placement that the drop returned, keeping IsOnSolidEdge. The test then chooses "O-ring and seat" in ComboHollowMode, as a user would, instead of relying on the saved setting.

The new test adds a cylinder "Cyl" of radius 15 and height 25, shifted to (150,80,0), and drops on it. The fixture shaft must then have no seats. The cylinder gets exactly one, named "HORing 30". Its position, read from component 4 and rounded, must be (0,0,24). That is a quarter of the 4 mm groove width below the top edge at 25, in the cylinder's own frame, not (150,80,24). The section must run from radius 15 down to 12.8 with width 4. The seat must still be subtracted and linked to the single ring, as before.

The edge cases I care about are these: a cylinder whose origin is not on the picked edge, a part shifted away from the scene origin, and another candidate part that must stay untouched. The Part003 tests are changing alongside to pin down the same frame rules for picked points and the turned part's centre of gravity.